The VB-to-Java converter leaves parameterless method calls written VB-style, with the name alone. "Randomize" as a statement, "x = Rnd * 6" in an expression and "form.Refresh" after a qualifier all come out without "()", so the Java does not compile or means something else. Such reads should become calls when the name really is a method that needs no arguments. Variables and assignments must be left alone, and so must names that are already called, type names, text inside string literals, and a function's own name used as its result.

Today nothing in the conversion adds "()" to a bare method name, so any VB call that relies on the optional empty argument list passes through unchanged. The symbol table knows the methods of the converted code, and the library catalogues know the library methods. What is missing is a shared way to find the candidate names in a line. I want that scanning kept in one small static class, and each caller supplies a predicate that decides whether a name is a method. The symbol table and the library side can then use the same rules.

There are three shapes to handle. A statement that is nothing but an identifier becomes a call. Inside expressions, a name gets "()" only when it is a plain read. That means it is not followed by "(", and not followed by "=" unless that "=" is part of "==". It also must not come right after a '.', and it must not be a type name after New, As or Of. String literals are skipped. In a declaration only the text after the first "=" is scanned, so "Dim Rnd As Integer = NextId" turns only NextId into a call. The qualified shape looks at each '.', takes the member name and the expression before the dot, and asks the predicate about the pair.

The tests should pin these cases down with a fixed predicate. "x = Rnd" as a statement stays as it is, because AddToStatement only changes lines that are a single name. "Rnd = 2", "Rnd(1)", "o.Rnd" and "New Rnd" are unchanged, while "Rnd == 0" and a quoted "Rnd" followed by a real Rnd are handled correctly. On the qualified side, "a.Rnd.Length" becomes "a.Rnd().Length", a qualifier the predicate rejects ("other") is left alone, and "a.Refresh(1)" and "a.Rnd = 1" do not change.